The JPEG decoders pin the bitmap buffer while native code copies pixels into it, and the pin must be released when the block ends. The using statements that should do this type their variable as a GCHandle, which is not disposable, so they do not build.

Each decoder pins `bmpBuf.data` with `GCHandle.Alloc(..., GCHandleType.Pinned)` and passes the result through `WhenOutOfScope(h => h.Free())` so the using block frees the handle. Because the variable is declared as `GCHandle`, it does not match what `WhenOutOfScope` hands back. That value is a wrapper that holds the handle and runs the free action on `Dispose`. `GCHandle` is not `IDisposable` in any case, so the statement cannot compile. Inside the block the code never uses `gch`; it gets the pointer from `Marshal.UnsafeAddrOfPinnedArrayElement` on the array itself.

The fix I want is to declare the variable with `var`, so it takes the wrapper type. I could write a try/finally around `gch.Free()` instead, but that drops the helper the code already reaches for. The wrapper clears its action before running it, so a second `Dispose` does not free the handle twice. The other decoder has the same statement and needs the same edit. A test should check that disposing twice does not throw.